The request helpers in the eeszt code are hard to read. Their temporaries carry names that say nothing, such as XmR, buff, Cname and sb0, and several values sit in a variable only to be returned or passed on one line later. I want these spots tidied into clearer, more direct code so the request and error paths read plainly, with behaviour left exactly as it is.

In this request helper, the XML body goes into stringData just to be UTF-8 encoded on the next line. The parsed reply goes into xd just to be returned. In the WebException branch, the error body is loaded into an XmlDocument called XmR. I'm inlining the first two and renaming XmR to errorDocument. The same cleanup applies to the SAML ticket classes, where buff becomes rawResponse because it holds the raw reply text from doRequest.getResponse. It also covers the helper file, where Cname becomes column, sb0 becomes sb, the certificate is returned directly, and Type.GetType("System.String") becomes typeof(string).

This is purely cosmetic, so nothing observable may shift. The order of the writes to the debug file stays the same. The WebException branch still reads the response, parses it and returns it, and otherwise rethrows. typeof(string) resolves to the same type as the string lookup. I'm deliberately not touching the "throw ex" rethrow or the debug file that gets overwritten, since either would change behaviour. No new test is needed. Existing calls should return identical documents for both normal and error responses.